Remove the store-type distinction from the platform code. BMPlatform.storeType always reports Google Play, and the Amazon option is never actually chosen. The store popup computes an Amazon flag in Start and never uses it. Dropping this dead branching point leaves less to mislead readers. While in the store code, tidy small redundancies too.

Right now PlatformContext exists only to hold the StoreType enum, with GooglePlay and AmazonStore. BMPlatform.storeType is a getter that always returns GooglePlay. The only reader I'm aware of is StorePopupHandler.Start, which computes isAmazon and then ignores it, because restoreItem is hidden unconditionally. So the enum, the class and the property carry no behaviour. I could keep the enum for some future Amazon build, but a constant getter only pretends the game is configurable. Removing it is more honest, and it can come back if an Amazon build ever arrives. The BMPlatform summary should then describe only the first-run flag.

The same pass cleans up nearby noise without changing behaviour. string.Format("coinani") becomes the literal "coinani". Temporary locals in the GetBGSize methods and the PlayerPrefs getters go. Misleading names get fixed: rewards to reward, packageName to tapName, pack to display, ListCount to rowCount. In UpdateStoreUI, currentY is now initialised directly to STORE_START_Y.

I still need to search the project for other storeType or PlatformContext references before deleting them. If the build compiles, that check is covered. A test should confirm that the store popup still hides the restore item and that "coinani" tweens still complete on close.